The comments in the visor view controller are out of step with the code. One hedges about why a frame is waited before a cloud session is created. Another names an event "ON_LOADED" instead of OnSceneLoad. Readers are misled, so the comments should state intent plainly and use the current event name.

In the visor controller, when `_cloudManager.Session` is null, the coroutine yields one frame and then creates the session with `CreateSessionAsync().AsCoroutine()`. The comment there says the wait is "presumably" so the new manager initialises first. The wait is intentional, so the comment should say so without the hedge. Further down, after the reset button and `_spaceTargetObject` are activated, `TriggerElementsOnLoadedEvents` runs. Its comment still refers to "ON_LOADED" events. The events are now known as OnSceneLoad, and the comment should use that name so readers can search for it.

This is a comments-only change. No logic changes, and there is nothing behavioural to test. I'd rather fix the wording than rename `TriggerElementsOnLoadedEvents`, because a rename would ripple through other code for a naming question. The scenes list controller has a related wording fix of its own, "folder targets" becoming "space targets". Other stale mentions of ON_LOADED elsewhere still need a look.